The answer panel is built twice, once in this stage's scene setup and once in stage 7's. The two copies must be kept in step by hand. Both stages need one shared construction so they cannot drift apart.

Today this builder makes the hidden "Inputtext" sprite under f.UIRoot with its "InputLabel" label and the "UIInputText" object. It adds a TypedInput that sends typed text to f.GameManager's OnAnswerInput, then hands the panel, the UIInput and the label to f.GM. Stage 7's builder repeats those exact lines and then adds a SolveBtn on the panel. TypedInput itself lives beside stage 7's code, so this stage leans on a class that belongs to another stage. The shared stages are probably 7 and 10.

I'm moving TypedInput into its own file and giving it a static builder that does the whole panel wiring and returns the panel. Stage 7 needs the return value to parent its solve button, so a builder with no return value would not fit it. Here I simply ignore the returned panel. The GM fields and the OnAnswerInput target stay the same, so the existing tests that type with `press UIInputText Type TEXT` should pass unchanged in both stages.